The song edit form stopped building after the custom gradient controls moved out of the old `garraVan.Evritec.Forms.Controls` namespace. `HoverGradientButton` now lives under `Lybra.Forms.Controls`, and `GradientLabel` is reached through `grpfrmRDJ`. Wherever this form refers to these controls, it should use their current locations. That way the form compiles again, picks up translated captions for its gradient buttons and labels, and still writes their captions to the English language file. Otherwise these controls would stay untranslated or break the build.

`FormSongEdit` has two loops that walk its controls with `GetNextControl`. The first applies a caption from `Language.GetString(newLanguage, newFile, ctlCurrent.Name)` only when the lookup is non-empty. The second writes each non-empty caption into the English file as the source for other languages. Both decide which controls take part with a chain of `TypeOf` checks. That chain includes `HoverGradientButton` and `GradientLabel`, fully qualified under `garraVan.Evritec.Forms.Controls`. Those names no longer resolve, so the form fails to compile. If the checks instead resolved to a type other than the one the designer instantiates, the gradient controls would simply be skipped and keep their designer text.

I'll point each qualified reference at the current type: `Lybra.Forms.Controls.HoverGradientButton` for the button and `grpfrmRDJ.GradientLabel` for the label. I could add an `Imports` and use short names, as `FormTools` does for `HoverGradientButton`. But this file already writes the names out in full in both loops, and keeping that style makes the smallest, most obvious edit. The why-lookup logic, the non-empty guards and the other control types in the list stay as they are.

The same rename has to happen in every form with these loops: `FormConfig`, `FormRelocate`, `FormSetProcessing`, `FormTracksManager` and `FormTools`, plus probably some I haven't checked yet. One thing still needs a look. `FormConfig` names `Lybra.Forms.Controls.GradientLabel`, not `grpfrmRDJ.GradientLabel`, so I should confirm both resolve to the class this form's designer actually declares. If they don't, one set of forms would silently skip its labels. A test should load a language file with entries keyed to a gradient button and a gradient label and check that both captions change. It should also run the English generation and check that both controls' captions get written.